The code-lookup helper still reads the config object's code list through the cryptic member name m46m181. The config class members are being given readable names across the project, and this module has to follow so it keeps building and stays legible.

Right now js35j299 loops over My.Forms.v8.yw92y19.kv39k9.m46m181. Each entry is a ";"-separated line. The loop returns the second field of the first line whose first field equals strTitulo, and it returns Nothing when no line matches. Elsewhere the same kv39k9 object is getting readable member names: SerialNumber, SampleCodes, SaveConfig and WeightRSI in other callers. The list member is probably being renamed to CodeList on the config class, so every reference here has to point at the new name. If it doesn't, this module stops compiling.

The only change is the member name, in all three places it appears: the loop bound, the line read, and the return. The behaviour stays exactly the same, including the first-match rule and the unguarded Split(";")(1). I'm keeping the rename narrow on purpose and not reworking the lookup. A quick check is worth doing: a title present in CodeList returns its code, and an absent title returns Nothing.